Signing in with a social provider does not get the person all the way through. The browser reaches the provider page and is sent back to the app's callback address carrying a code, but nothing is yet proven to turn that address into a signed-in session. The social route should finish the sign-in the same way email and password does. A code should work only once, so replaying a used callback fails.

The sign-in flow hands out a social start URL for a provider such as "google". In the test backend, that page takes a form post with app_id, redirect_uri, email and password, then answers with a redirect to braretec://auth/callback?code=.... The app side has to take that callback URL, pull out the code, trade it with the backend for a session, and record who is signed in, so that auth.Sessions.CurrentEmailAsync() returns the email. I want the flow to fail the way the other paths do, by setting flow.Error rather than throwing. That keeps the UI's error handling the same for every sign-in method. How the exchange itself is wired up in the flow and the session manager still needs a look.

The test plays the browser's part with an HttpClient that does not follow redirects. It reads app_id and redirect_uri from the start URL's query and posts them back together with the credentials. Then it checks that the Location header starts with the app scheme and that completing the flow leaves Error null and sets the current email. It also pins down single use: a fresh auth and flow that replay the same callback get "not_authorized". A test that only exercises a fresh code would miss a backend that accepts a code twice.